The member on the Visuelembase context that the visualization elements reach through as `Ct` has a name that says nothing about what it holds. Trace, slider and other elements read flags and values from it, such as `bw`, `zl`, `zs`, `zj`, `zt`, `zm` and `bbh`. Readers can't tell what they are looking at, which makes the element code harder to follow and review. That member should carry a descriptive name, `Commands`, everywhere it is used. The rename must leave rendering, change detection and legend behaviour exactly as they are.

In the trace element, several places reach into `TargetGlobalContext.Visuelembase.Ct`. The change check passes `Ct.bw` to `ald` together with the client index and returns early when that call fails. The legend code tests `Ct.zl` three times. One test picks `this.TraceData.Count` as `nameIndexMax` instead of the fixed placeholder count. Another decides whether `TraceData.Flags[k]` drives visibility. The third decides whether the base name comes from `umi` on `TraceData.Handles[k]`. Further down, `Ct.zs` is the text passed to `DrawTextWithRange`. Other element files use the same member for `bw`, `zj`, `zt`, `zm`, `bbh` and the `aqe` drawing helper.

The trouble is purely one of naming. `Ct` is an unclear abbreviation. Since nearly every element routes its change gating and several rendering choices through it, an opaque name at that hub makes every call site harder to understand. The field names inside it are just as short, but renaming those is a larger step. Giving the container a meaningful name, `Commands`, is the first, contained step.

I want a real rename of the member rather than a second alias property next to `Ct`. An alias would leave two names for one object, and call sites would drift between them. I also don't want a local variable in each method, because that only hides the name in some places and adds noise. So the declaration on the Visuelembase context gets renamed. Every access of the form `Visuelembase.Ct.` then becomes `Visuelembase.Commands.`, however the context is reached: through `TargetGlobalContext`, `context`, `Context` or `__globalcontext`. The fields themselves (`bw`, `zl`, `zs` and so on) keep their names, so each expression still reads the same member it did before.

Because this is a compile-time rename, any access I miss fails to build instead of misbehaving, and that helps. I still need to sweep every element file, including the slider controls, which call `aqe.amx` through it in four branches. I also need the constructors that copy `zj` into `LayoutInfo` or `FontStyle`. Comments that spell out the old name need a look too, such as the one describing the `Ct.bbh` setting. A stale comment would reintroduce exactly the confusion this is meant to remove. Anything that reaches the member by name at runtime, rather than through a compiled reference, probably deserves a search as well.

Behaviour must not change, so a test should pin down the observable paths that depend on the member. The early return in the trace update must still happen when `ald` rejects the client. The legend must still list `TraceData.Count` entries when `zl` is set and the fixed placeholder set otherwise. The drawn caption text must be unchanged. A clean build with no remaining `Visuelembase.Ct` references confirms the sweep is complete.